The fan-control template tables (classic take, classic set-duty, 800-series take, duty-only) no longer build. The step type they construct now names its optional constructor parameters `Slots` and `TimeoutMs`, but the tables still pass `slots:` and `timeoutMs:`. I want the tables to compile against the step type as it now stands, with every step meaning exactly what it meant before. The register, bit, verb and wait sequences drive real EC writes, so nothing in their order or content may change. This is a build fix only.

The tables are static read-only arrays of `EcRamTemplateStep`. Each entry passes a kind, an address and a value positionally, then sometimes a named argument. The write steps use `slots: EcRamSlot.Reg | EcRamSlot.Duty`. The set-bit steps use `slots: EcRamSlot.Bit`, with `EcRamSequenceRules.ClassicMode` or `EcRamSequenceRules.Enable800` as the address. The waits use `timeoutMs: 50`. The verb steps (0x80 and 0x40) pass nothing named, and neither do the plain positional arguments.

Code elsewhere reads the steps as `s.Kind`, `s.Slots` and `s.Address`, and the step type's optional parameters are now called `Slots` and `TimeoutMs`. That is probably because it became a positional record whose parameters double as property names. C# matches named arguments exactly and is case-sensitive, so `slots:` and `timeoutMs:` no longer bind and every table entry that uses them fails to compile. The positional part of each call is unaffected, as long as the order of kind, address and value has not moved. I should confirm that order against the type, because a silent swap of address and value would compile and still be wrong.

The fix is to rename the named arguments to `Slots:` and `TimeoutMs:` and leave everything else alone. I could drop the names and pass everything positionally, but the wait steps skip `Slots` to reach `TimeoutMs`. Positional calls would force me to spell out a default slot value on every wait, and they would make it harder to see at a glance which steps carry substitution slots. I could also add a second constructor with the old lowercase names, but that keeps two spellings of the same API alive for no benefit. Renaming the arguments in place keeps each entry readable and leaves its meaning exactly as it was.

Other callers may still use the lowercase names, for example other template tables, tests, or code that builds steps from a file. They need a look, but the compiler will point at each of them. The expansion code is changing nearby as well. It gains a per-channel `TakeSetsEnable` and a `TryExpand` overload that refuses verb-bearing blocks when the driver offers no request verb, and the writer now asks for `SetDuty` instead of `Write` on an already-held channel. That makes `ClassicSetDuty` the block a held classic channel will now run. It still opens with a 0x80 verb, so it will be refused when no request verb is available. That behaviour comes from the new overload, not from this file.

Tests should check that the tables still expand to the same steps as before. The 800-series take must still set the enable bit, so `Series800TakeSetsEnable` stays true. Each write step should carry both the Reg and Duty slots, each set-bit step the Bit slot, and each wait a timeout of 50. The classic take should keep its write, set-bit, 0x80, wait, write, 0x40, wait order, and the classic set-duty its 0x80, wait, write, 0x40, wait order.